The colour replacement screen and the still-cut replacement screen under 이미지리버스6,7 each keep their own near-identical copy of the mall list, row listing and saved-replacement code. A fix made in one copy is easy to miss in the other. One shared implementation should serve both screens so they keep behaving alike.

Today cscDataLabImg_ColorImgReplace and cscDataLabImg_StillImgReplace each carry a mall-list method, DisplayColorImgReplaceMall and DisplayStillImgReplaceMall. The two run the same sysindexes/sysobjects query, skip Backup tables, narrow by a two-letter kind and a keyword, and fill 순서, 국가, 쇼핑몰 and 경로수. They differ only in the table prefix (cgColorMain vs cgStillMain) and the error-box label. I am moving this shared code into one class that takes the prefix as a parameter, @Tname, and takes the screen name for the error text. Both screen classes then hold an instance of it. I prefer this to a base class because the two screens already differ in their control signatures.

The main form also needs its own instance, datalabimgreplacecommon, so the mall-list handlers can call the shared method directly. Those handlers then need to be rewired in the form, which I still need to check. Callers of the removed methods have to move over too. A test should check that each screen lists only its own table family: a tname of cgColorMain must not pick up cgStillMain tables. It should also check that the kind and keyword filters and the skipping of kinds shorter than 2 still hold.